The backend test suite's container is built from only the QUAMELIO, ASS and CMDB factories. OBVERO's registrations are missing, so rule actions and modules that resolve OBVERO services through ApplicationContext fail or behave differently than in the running task service. The test container should match what the service actually registers, in the same order.

Suite's constructor builds its IUnityContainer with Registrations.Container from a QUAMELIOFactory, an ASSFactory and a CMDBFactory. It puts that container on ApplicationContext.Instance for the RENLAZA_SERVICE_DESK application and the "tests" tenant. The class summary claims this is the task service's application, but anything OBVERO registers never reaches the container. Tests that run rules or modules needing OBVERO types therefore either fail to resolve them or exercise a setup the service never uses. I will add a new OBVEROFactory as the first argument, import Renlaza.OBVERO.Factories, and change the summary to say the factories follow Program.Main's order instead of "the four parts'".

Order probably matters. If two factories register the same type, the later registration likely wins in Unity. So I should confirm in Program.Main that OBVERO really comes before QUAMELIO, and not simply append it at the end. I also need to check that OBVEROFactory can be built with no arguments, and that the test project already references the OBVERO assembly. A test should pin this down by resolving a service that only OBVERO supplies from ApplicationContext's container after the Suite is constructed.